The command base class is still called FOGMxCommand. Its name should follow the mixed-case "Fog" convention and sit under the Fog.Extension.Impl namespace. JoinSelectedCatchmentsCommand and every other toolbar command that inherits from it have to keep building against the new name.

JoinSelectedCatchmentsCommand, in FOG.Extension.Catchment.ToolBarCatchmentConstruction, is a sealed COM-visible command. It derives from FOGMxCommand and does not import Fog.Extension.Impl. The base is being renamed to FogMxCommand and placed in Fog.Extension.Impl, so the old name will no longer resolve. I'll add the using directive and change the base class. Nothing else in the class needs to change. The Guid, ComVisible and ClassInterface attributes stay exactly as they are, so COM registration should not be affected by the rename. I could keep a FOGMxCommand alias or a forwarding subclass to avoid touching every command. I don't want two names for one base, though, so I'll update each subclass directly.

The same edit is needed in the other commands. LogonCommand, DesignCommand, the Results, Simulation and ImportExport commands all need it. So does the abstract HelpCommand, whose own subclasses then pick up the change through it. Files not covered here still need a search for leftover FOGMxCommand references. The casing matters: the new namespace is "Fog", not the existing "FOG". A clean build is the main check, plus a quick look that the command still registers and runs under its existing Guid.